When a countdown dial runs out while the game is paused, it never finishes its end-of-timer effect. The glow should blink and the dial should shrink away even under the pause's near-zero time scale. Today a dial that expires during a pause stays stuck on screen.

The Timer's end sequence turns m_Glow on and off with three 0.05 s waits and then starts an iTween.ScaleTo down to zero. Those waits use WaitForSeconds, which counts scaled time. Pause sets Time.timeScale to 0.0001, so each 0.05 s wait effectively never ends. The blink stalls, and the shrink is never reached. The fix is to switch those waits to WaitForSecondsRealtime so the blink runs on wall-clock time.

The iTween call also has to finish while the game is paused. Its hash probably needs ignoretimescale, or the equivalent, and I still need to check how it is set up. The test should pin down the whole path. Pause the town and confirm the time scale really is 0.0001. Build a Timer with background, hand and glow renderers and start a 1-second timer. Wait 1.6 s, then assert that the glow ends disabled and that the dial's localScale is exactly Vector3.zero.